The call-site checks in this helper class still read the method signature through its old members: maximum and minimum parameter counts, the param-array flag, and the return type name string. Other code now reads members under the signature type's current names, so this class is out of step with that type and, probably, no longer builds. The checks should read the signature's current members and behave exactly as before: argument-count limits, param-array overflow, and whether a call with or without trailing access fits a member that returns a value or not.

Today this class reads MaxParameterCount, MinParameterCount, HasParamArray and ReturnTypeName straight from the signature object. It uses them to decide whether a bare name can stand for a zero-parameter call, and whether an argument count falls below the minimum or above the maximum without a param array to absorb the extras. It then hands the maximum to ArgumentModifierHelper.StripModifiers, checks whether a reference that is not name-only has a property or a member with a zero minimum, and matches call trailing text against whether the member returns something. The signature type's members now go by other names. Nearby code has already moved from _g349 to IsProperty and from _g350 to IsShared, and another caller reads _g353 as the minimum count. This file has to follow suit.

The plan is a straight mapping. Maximum count becomes _g352, minimum count becomes _g353, and the param-array flag becomes _g354. IsProperty and MatchesReturnKind keep their names here, so they stay as they are. I considered adding thin aliases on the signature type under the old names so this file would not need touching. That would leave two names for one fact, and the rest of the code has already moved to the current names.

The return type check needs care. The old code tests ReturnTypeName.Length against zero. I plan to use the boolean _g347 and read it as "has a return type", so Length > 0 maps to _g347 and Length == 0 maps to !_g347. Before relying on that, I need to confirm _g347 really means a non-empty return type name, and not something near it such as "is a function" or "returns non-void". An empty-string versus missing-name difference there would flip all four branches of the trailing-call logic. That includes the System.Array special case, which is reached when there is trailing text and no return type.

Tests should cover each mapping: a zero-maximum signature followed by "()" on the line, arguments below the minimum, extra arguments with and without a param array, a reference that is not name-only to a non-property with required parameters, and the four trailing/return combinations. That last group should include the case where MatchesReturnKind is true. A test that swapped minimum and maximum would show up right away. The other call sites of the signature type probably need the same pass, so I'll search for remaining uses of the old member names.